When the analysis server sends no threshold (NaN), the threshold slider starts at a value taken from the cells. If the user then moves it, Reset does not reliably bring it back to that starting value. Reset should always return to the value the slider started at.

ThresholdViewModel gets its values through an update that carries the cells and a server threshold. With a real server threshold, Reset probably goes back to that number. With NaN, the slider falls back to a value derived from the cells. For a tumour set of 0.2 and 0.7 that value is 0.19, probably just below the lowest tumour intensity. The reset target probably still tracks the server value, so a NaN threshold leaves Reset with nothing valid to restore. The view model needs a look to confirm how the target is stored. The fix is to remember whatever starting value the update settles on, rather than the raw server number, and to reset to that.

The test should pin two things. Right after the update, ResetCommand cannot execute, because the value equals the starting value. After setting Value to 0.6, executing Reset brings it back to 0.19, compared to six decimal places since the value is computed.